The model import misbehaves in three ways. The critmod property comparison reads the wrong result columns, so ModifCritmod is judged against other fields. A model with no colis grid makes the import fail when it reads that column. The duplicate-code check always expects one row per store in _ListMagasin, so a model limited to its own stores is wrongly flagged as an error. Change detection should use the right columns, a missing grid should be accepted, and codes should be counted against the stores actually queried.

The query appends c.propriete1 to c.propriete40 after the model columns. The comparison loop reads property i2 at ordinal 0x5f + i2, which is 96 to 135. Those ordinals no longer line up: the select list before the critmod block is probably two columns longer now, so the properties start at 98. I will move the base to 0x61 so the range is 98 to 137 and update the comment beside the select builder to match. Before that I still need to count the model columns in the select to confirm they end at ordinal 97.

For the colis grid, the code already sets isnull from IsDBNull(0x15), but it then calls GetInt64(0x15) anyway, and that call throws on a null. I will read the value only when the column is not null and leave no_colisgrille empty otherwise. Later code already uses isnull to decide how GrilleColis.No is compared and set, so this needs no other change. That later handling should still get a look with a null grid.

In the count check, each code's occurrences are compared with _ListMagasin.Count even when the query ran over the model's own stores. I will compare with stModele.NoMagasins.Count when it is above zero, and keep _ListMagasin.Count otherwise, so the expected count matches the stores actually queried. Tests should cover three things. First, a changed critmod property at position 1 and at position 40 should set ModifCritmod. Second, a model with a null colis grid should import without an exception. Third, a model restricted to two stores should report no error when each code appears twice.